Refund and payment line rows in the detail lists show the account name followed by a number bound to `InstrumentNumber`. The document number a user types on a line never appears on its row. Rows should show the document number next to the account, so entered references stay visible.

Today the row templates for the detail lines build one label from two spans: the account name and a span bound to `InstrumentNumber`. The "Document No" field the user fills in is probably stored as `DocumentNumber`, so a typed reference such as a refund or cheque number never reaches the row. I'll rebind that second span to `DocumentNumber` in both templates. A comment notes that the spans run together with no separator, and I'll leave that as it is, so the row reads like "Cash in handRF-25".

For the customer refund test, I'll have the line step type "RF-" plus the amount into "Document No". After the save, `Books.Shows` on the single detail should expect "Cash in handRF-25". That pins the binding and the absence of a separator. A sibling vendor payment test should do the same: edit an existing line's document number and check the row and the footer total. Other templates that still bind `InstrumentNumber` probably need a look too.